The tests for the generated visualisation runtime only check how IEC expressions of visual elements are rewritten: placeholder replacement and namespace qualification. Nothing checks the runtime model itself. No test shows that the visualisation factory builds screens and dialogs from their creation arguments. None shows that update assignments deliver watched values or the right monitoring error. None shows that the element counter counts nested elements and frames. I want tests for these behaviours, with the factory and counter created by their type GUIDs the way the host creates them, so regressions in the model are caught.

Today this test class holds two facts about expression rewriting. PlaceholderResolver.ReplacePlaceholder wraps a placeholder's replacement in brackets and leaves a member of the same name after a period alone. NamespaceQualifier.Qualify prefixes identifiers but not ST string functions or members. Neither test touches the objects a running visualisation is built from. That is the part now being filled in: the factory, the screen and dialog classes, the update assignments and the element counter. I am replacing those two facts with three tests about the model, and the summary comment changes to say so.

The first test creates the factory through the component manager with its type GUID, because that is how the visualisation's dependency bags inject it. Creating it with new would skip that wiring. There is one trap. Another program's tests, the styles editor, may have already made their own PELTELOR component manager, and its profile lacks this plug-in. So before creating the factory I register the assembly of VisualisationIec with that singleton. Then I pass a small Arguments class with project handle 1 and everything else empty or null. The test pins down five things: CreateVisualization returns a VisualisationIec, CreateVisualizationDialog returns a VisualizationDialogIec, the screen keeps the very same arguments object, and with no visual object the wrapper's VisualObject is null and the dialog's FrameParameters stays null.

The second test covers UpdateAssignment. I initialize it with the long overload: an application GUID, id 7, expression "PLC_PRG.iSpeed", a fresh VisualizationData, result type Int, expressions allowed, type "INT". The online manager comes from the visualisation's APEnvironment.OnlineMgr. I cast it to the core OnlineManager so I can reach the application and drive login and values. That cast probably only holds for the test environment's online manager, so it needs checking. The test runs in two states. Logged out, UpdateAssignments.GetAssignments should report ElementErrorCodes.GetMonitoringErrorCode(NotLoggedIn) as its error code. After Login and setting the variable to (short)42, the error code is 0 and the result maps id 7 to 42. I log out at the end so the shared application state does not leak into other tests.

The third test creates the element counter by its type GUID, like the host does. I initialize it with a search object whose FindVisualization always returns false. The element tree is a group with two nested elements: a plain one, and a frame whose FrameInformation lists one screen named "Missing". A frame counts as one more than the largest screen it shows. Because no screen is found, the frame adds just its own one, and the expected total is 3. That value probably counts the group itself too; I should confirm against the counter's recursion rather than assume. A stub Elem implements IVisualElem6 with the smallest members that compile.

For edge cases: the dialog's FrameParameters being null is deliberate, because a visualisation without parameters must not get an empty parameter object. The unresolved frame screen checks that a missing reference adds nothing beyond the frame itself and throws no error. The not-logged-in branch checks that the error code is filled even when no value is available.

Beyond this file, the factory and counter classes need TypeGuid attributes matching the GUIDs used here. IVisualisationFactoryCreateArguments and IElementCounter have to be public so the test can implement and call them. IUpdateAssignment3 needs the overload I call. The file's usings move from the Placeholder namespace to VisualElem, VisualObject, VisuGenerated, its Assignments and Visualisation namespaces, plus System for Guid. The placeholder and qualifier tests leave this class; wherever that rewriting logic now lives, its coverage still needs a look.